While a flying object follows its path, its facing turn is not reliably confined to the 2D plane. It should turn only about the Z axis, toward its direction of travel, the short way round, at no more than its angular speed.

Today the rotation step in the movement loop works out the heading angle from dir, mirrored by the sign of dir.x. It then calls Quaternion.RotateTowards from the whole current rotation toward Quaternion.Euler(0, 0, target), limited to pData.angleSpeed * dt. Because that interpolates full quaternions, any X or Y part already in m_Transform.rotation takes part in the turn. The object can tilt or turn through 3D instead of spinning in plane. I want to do the work in plain Z degrees instead. I read eulerAngles.z, which comes back in 0..360. I wrap the difference to the target into [-180, 180) with Mathf.Repeat. I clamp that to ±angleSpeed * dt, and I write back a pure Z Euler rotation. That keeps the speed limit, always takes the short way across the 0/360 seam, and drops X and Y outright. I still need to check that nothing relies on keeping X or Y rotation on this transform.

The new Battle.Enum.Space alias is probably needed because Space is ambiguous between UnityEngine and Battle.Enum. The other file's new using Battle deserves a look too. Tests should pin four things. A single step never goes past angleSpeed * dt. A target across 0/360 is reached the short way. The rotation stays Z-only. An exact 180° difference does not make the object jitter.